In the tagging-button editor activity, the local variables that hold list positions are named as if they held values. `duration` stores the index of the current duration within the tick-value list, and `source` stores the index of the keyword constraint. Readers easily mistake them for the duration itself or the source object. Rename them so each name says what it holds, with no change in behaviour.

Right now the editor looks up `m_vm.DurationInTicks` in `m_vm.DurationInTickValues` with `IndexOf` and stores the result in `duration`. It then uses that value as the `StringAdapter` selection, checks it against zero, and passes it to `SetSelection`. The source spinner follows the same pattern: `IndexOf` on `m_vm.Constraints` goes into `source`, which is handed to the `KeywordAdapter` and to `SetSelection`. Both values are positions that can be -1, and the `>= 0` guards exist for exactly that case. A reader who sees `duration` could easily think it is a tick count, so I'm renaming them to `durationIndex` and `sourceIndex`. This is part of a wider cleanup of misleading local names in the app, such as `lastObjectIsButton` and `createBarGraph` in the fragments.

The rename is purely local. Each variable lives inside one method, so nothing outside it is affected. I'll keep the unsubscribe/subscribe ordering of `ItemSelected` and the `>= 0` guards exactly as they are, so a missing entry still leaves the adapter selection at -1 and skips `SetSelection`. There is no behaviour to test. A quick check that both spinners still show the stored duration and keyword constraint when the screen opens, including a value not found in the list, is enough.